The log history in DebugLog is capped by a hard-coded 1000 that only a comment ties to the `max` field. If `max` changes, the cap silently stops matching it. LogInternal should honour `max` directly, and its redundant local copy of the message text should go.

Right now LogInternal converts the message to a string, copies it into a second local, message2, and passes that copy to Debug.LogWarning, Debug.LogError or Debug.Log depending on logType. It then drops the oldest entry from texts when texts.Count equals the literal 1000. A comment says this number matches max, but nothing enforces that. Anyone who tunes max would get a history that caps at the wrong size. I'll compare against max itself and reword the comment so it no longer names a number. The extra local adds nothing, so I'll pass text straight to the Debug calls.

I keep the equality check instead of switching to >=. The removal still happens one entry at a time before the new one is added, so the behaviour is the same as long as texts never grows past max some other way. That is worth confirming in the rest of the class. A test should set max to a small value, log more messages than that, and check that only the newest max entries remain, in order.